The test for the credits list builds its UI objects by hand. It borrows a child-creating helper from the buying tests and sets the private "list" field of UICredits through raw reflection. Other test files repeat this same boilerplate. The scene setup should read the same way as in the other UI tests, through the shared test scene helpers. The test's behaviour must stay exactly as it is today.

Right now CreditsListHoldsTheItemsUnderIt makes a GameObject named "ui_credits" and deactivates it. It adds UICredits and creates children through BuyingTests.Child. It then injects the scroll list into the private "list" field with typeof(UICredits).GetField and BindingFlags, which needs System.Reflection. The buying tests are dropping their Child helper in favour of UiScene.Add, so this test would stop compiling anyway. The reflection line also duplicates what UiScene.Set already does, since it looks up a non-public instance field on the target's type. Because BuyingTests.Child is going away, I'm not keeping a local copy of it here. I'm moving to the shared UiScene helpers instead.

The order matters. The component has to be created while its object is inactive, with the list assigned and the children attached, and only then activated. That way Awake sees the full hierarchy. Sleeping gives me the inactive component, and I activate it through credits.gameObject at the end. The "hidden" item still gets switched off before activation. The assertions stay unchanged: list.Count is 2, and the items come back in order, first then second.